This station code carries small bits of clutter that make it harder to read and review. Several statements end in a stray double semicolon: the byte reads for opValue and scanCounter, the TextIdentifier reads in the record parsers, the TorqueMin assignment, and two early return statements. In a few places a local string is built only to be passed straight on to the next line, namely the DMC error remarks and the per-byte lines of the dump log. I want these spots tidied so the code reads cleanly. Behaviour, remark texts and the log layout must stay exactly as they are.

The file has two kinds of noise. First, there are empty statements after real ones: "; ;" after the GetBytesByLength reads for opValue and scanCounter, after the GetIntFromByte reads of TextIdentifier in five record parsers, after the TorqueMin assignment on tblRecFrictionTestData, and after two early return statements in the DMC check paths. The compiler ignores an empty statement, but a reader stops and wonders whether something was deleted. After a return it may even draw an unreachable-code or empty-statement hint, depending on the analyzer settings.

Second, some locals exist only to be used on the very next line. DmcErrorMsg holds a formatted remark and is then assigned to saveResult.Item3.Remark or objData.Remark. In the two dump loops, s1 holds i + "   " + values[i] + "\r\n" and is then appended to the StringBuilder. Neither local is read again, so I can pass the expression directly. One of the DmcErrorMsg locals is an interpolated string with no holes ("Parts data is Empty"). I will make it a plain literal, which gives the same value.

I thought about going further. I could fold the errMsg assignment near the second return into the Remark assignment too. I could swap the string concatenation in the dump loops for a chained Append or an AppendFormat. I leave both alone. errMsg is a variable that probably outlives that branch, so it may be read elsewhere and needs a look before anyone touches it. A comment says another part of the system rebuilds the buffer from this exact dump layout, so the text must keep the same characters: index, three spaces, value, CRLF. Keeping the concatenation expression word for word is the lowest-risk way to guarantee that. It does cost an intermediate string per byte, but this is not the time to tune that.

Scope matters here. DmcErrorMsg is declared inside nested if-blocks in more than one method. I need to check that dropping it does not expose a name clash or leave an unused outer declaration behind. Since each local is only used in its own block, removing them is safe. The remark texts must not change at all, including the leading space in " can not find DMCData from AFO [...] and JobNo[...]". Downstream tools or people searching the database may match on those strings. The PLC WriteBit calls and the UpdateCheckDmcData calls around them stay in the same order.

Nothing else should need to change. No signatures, fields or call sites move, and every edit stays inside method bodies. The GetBytesByLength(...)[0] index stays, so the byte reads still pick the same offsets: oneBlockOffset + 2 for opValue and oneBlockOffset + 7 for scanCounter. The comment about job slot offsets also stays true.

To check the change, I would run the existing DMC restore paths once with a missing targetDmc and once with an empty parts list. Then I would assert that AllDMC is "NOK" and that Remark matches the previous strings byte for byte. A test on the dump loop should feed a small known byte array and compare the StringBuilder output against the expected "0   x\r\n1   y\r\n" pattern. That pins the layout the reconstruction code relies on. A build with warnings enabled should also show that the empty-statement hints are gone.